With Prevent Dups on, folder monitoring does not track files consistently. A scan that covers every file (empty file name) is stored as one blank entry. After that, every later full scan is refused, even when new files have arrived. A watcher event is checked against a differently formed full path, so a file that was already imported can be picked up again. The watcher is also given backslash paths, which break where the platform uses another separator. Finally, the HTTP download-and-import action hands the status label to the import as its reason. Duplicate prevention should work per file, with one consistent name.

Today DoFolderMonitor records pFFn itself in MonitorFileNamesLO before it selects anything. When pFFn is empty, which means "every listed file", the blank string becomes the one entry. A second empty call then leaves through the "File Already done" exit and never looks at what is in the folder. The watcher's Created handler checks e.FullPath against the same list. That string comes from the watcher, not from filIIF, so it will not reliably match the names DoFolderMonitor stores. I want one key everywhere: filIIF.Path & "\" & the item name, the same form the selection loop already compares with UCase.

So the recording moves into the selection loop. Each file that matches (every file when pFFn is empty) is checked against the list. If it was taken before, its name goes onto pOutReason and the loop continues. Otherwise it is added and then selected. A file that fails to import stays recorded, as it does now. Because all files could be skipped, PreDoIt should only run when filIIF.SelectedItems.Count is above zero. Otherwise an empty selection would probably fall back to importing FileToImport. The early GoTo fx for duplicates goes away, so the comment above fx needs updating. In the Created handler, the check builds filIIF.Path & "\" & e.Name. It still jumps to TheEnd when the list holds that name, and still skips nothing when the list is Nothing. Contains stays case-sensitive, but both sides are built from filIIF.Path and a listed name, so they should agree.

For FSW.Path, every place that assigns it from filIIF.Path or labIIFFolder.Text replaces "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. That covers the three branches here and several other handlers in the form. I am keeping the replace at each assignment, next to the code it affects, rather than changing what the label or list hold, because those strings still feed the "\"-joined keys above.

In the HTTP handler, PreDoIt gets a local pReason initialised to "" instead of lblMsg.Text. The import's reason then no longer starts from, or probably writes back into, the status label.

Tests should cover the following. With Prevent Dups on, two empty-name runs: the first imports every file, the second selects none, skips PreDoIt, and lists the skipped names. A file added between runs is imported on the second run. A Created event for an already-taken file does nothing. FSW.Path holds no backslashes where the separator differs.